The social tests mostly bypass the game's screens. Chat messages are checked in the chat manager and sent straight through the server, Sigrid's card is opened by handing her message to the dialog, alliance chat is never exercised, a contact is only ever deleted from the mail list, and the meet-a-player screen is only tested for its refusals. Breakage in the chat preview, the chat panel and its rooms, the contact button on player info, or the screen's actual saving would go unnoticed. The tests should cover what a player sees and clicks in each of these flows.

At present the chat test asserts on ChatManager.GetMessages for the global room and sends "Skal!" through Core.Server.Chat.SendMessage, which the comment says mirrors the input's send button. OpenSigridFromChat finds her message in the manager, puts it into PanelData under "ChatData" and opens ChatPlayerDialog by hand. Nothing touches the main screen's two-line preview, the chat panel's tabs or rows, the input control, or the alliance room. So a broken preview label, a send button that does nothing, or rows that never refresh would all pass.

I want the chat test to start where a player starts. I'll find the ChatMiniPanel on the main screen, wait until its second line ends with Sigrid's greeting, and check that its first line is empty. Then I'll open the ChatPanel from the preview's OpenChatClicked. A small Rows<T> helper will return the message rows of the single tab of a given type. OpenSigridFromChat will click the name on Sigrid's row in the common tab, with an optional panel so it can reuse one already open. Calling the row's NameClick exercises the real path that builds the dialog's data; setting PanelData by hand skips that path.

The flow then checks several things. Switching the ScrollableTabControl to index 1 must set SelectedChat to Alliance. With no alliance, that tab has no input control, and switching back to index 0 must give Global. From Sigrid's card, CopyName must return to the same ChatPanel and leave "Sigrid " in the input. After sending, the input clears and a second row appears with the user's name and "Sigrid skal!". The preview then shifts the greeting up to its first line. Blank text, here three spaces, must not be sent. I'll run the loop for half a second and confirm the manager still holds two messages, because waiting for something not to happen needs a fixed delay.

A second test covers the alliance room. The room has to react while the panel is already open. I'll found "Sea Wolves" through the server and wait for the user's alliance and members. The tab should then gain an input and a header carrying the alliance's name. A message sent there must appear only in the alliance rows, while the common room keeps its single row. The founder's row should show the leader badge, RankEnabled with sprite "number5". Because the alliance tab is the one selected, the preview should follow it.

Contacts are only deleted from the mail panel's list today. I'll add deletion from Sigrid's player info. I'll wait for the StatsContactBlock to report IsAddedContact, click remove, answer the question, and wait until both the user's contacts and the block drop her. Then I'll add her again through the server, so the mail-panel part that follows still finds her as "neighbour". I'll reword that part's comment to say it deletes from the list.

The meet-a-player test only proves refusals. I'll extend it, and rename it, so that with both items bought, the rename (10) and the avatar (43), the screen saves "Ivar" and avatar 2 together. I'll wait until DataHelper sees both items before reopening the block. AvatarClick takes an index, so I'll invoke it by reflection like the other internal calls. ItemType probably lives in the API's Dictionary namespace, so the file needs that using. The tests should pin the visible texts, the selected room, the row counts per room and the saved user fields, not the internal calls.